The grid of listed documents keeps its default column widths. Long file paths and other long values get cut off, so users can't read which documents they are working on. The grid's columns should fit the listed documents, the way the drop-down lists already fit their longest entries.

Right now ResizeControls only handles the combo boxes. It loops over cmbOutputDir, the cmbToImage and cmbFromImage combos, the comboStartEnd combos and the comboImageType combos, and widens each drop-down to fit its longest item. The grid, filesGrid, never gets resized, so its columns stay at whatever width they start with and long document entries are truncated. This method is already the place that sizes controls to their content, so the simplest fix is to call filesGrid.AutoResizeColumns() at the top of it and update the summary comment to say so. That is simpler than setting an AutoSizeColumnsMode on the grid, which would keep re-measuring every column while the user works and could fight with manual resizing.

One catch: an empty grid sizes to its headers. That means ResizeControls has to run after the grid is filled, and again whenever the file list changes. I still need to check where ResizeControls is called and whether the code that loads files calls it afterward. A test should confirm that after documents are added, each column is at least as wide as its widest cell.